In the guild window, a player with no guild can search for guilds on the search tab. If they then switch to another tab, such as create, and come back to search, the page still shows the guild found by the earlier search. The "no result" tip and the input are reset, but the list is not. The search page should open empty each time it is shown, with none of the previous search's guilds listed. Stale entries are confusing because they look like results for a search the player has not made on this visit.

When the search window opens, it registers its message handlers. Then, if the grid exists, it shows the grid and calls showItemList with WCGGuildMgr's searchGuildList. Only after that does it call resetSarchResult, followed by the input reset and _showNoSearchResult. The comment in that spot says so openly: it draws the previous results and clears them afterwards. The grid gets filled from the list as it stood before the reset, so the earlier search's guild is still drawn when the page reopens. The reset needs to run before _showNoSearchResult so the "no result" tip starts hidden. That is the only constraint the existing comment gives.

I plan to move the resetSarchResult call up, so it runs right after the message registrations and before the grid block. The grid is then drawn from an already cleared searchGuildList. The call still comes before _showNoSearchResult, so the tip keeps starting hidden. I'll replace the two comments with one that names both orderings, so nobody moves the call back below the grid. Another option is to keep the order and redraw the grid a second time after the reset. That draws twice for no reason and keeps the confusing "draw stale, then clear" sequence, so reordering is simpler. I assume resetSarchResult only clears the manager's search state and does not depend on the grid being shown first. That is worth a quick look before I move it.

Edge cases: if _m_wGuildGrid is null, nothing changes beyond the earlier reset. On the very first open, the list is presumably empty already, so the behaviour there is the same. A search that completes after the page opens still arrives through the ON_RET_QUERY_GUILD_LIST handler and fills the grid as before.

For the test, I'll extend the guild flow where the search returns one guild and the grid shows one child. After that, the test should switch to the create tab, wait until the create window shows and the search window is hidden, then switch back to the search tab. Once the search window shows again, it should assert that the grid's container holds no WCGGGUIMonoGuildItem components. The existing step into the create tab then follows unchanged. The test's summary needs to mention that the reopened search page comes up without the earlier search's guilds.